Writing a task definition property fails without anyone noticing: the result of the mode-2 write call is ignored, so callers think the value was saved when it wasn't. Also, when a feature write fails partway through, the session is left open instead of being cleanly abandoned. Both should fail visibly and consistently.

In the property setter, the code updates the local list and then calls DCM_NDAPI.Instance.TaskDefinitionProperties with mode 2 to write it back, and the comment admits the return code is dropped. A rejected write is therefore silent. TaskConnectionManager.GiveExceptionBasedOnError already turns these codes into exceptions, so I'll pass the result through it instead of writing a separate check. That keeps the error mapping in one place. The local properties array has already been changed by the time the write fails, so it can still hold the new value. I'll note that rather than try to roll it back.

In the feature-writing loop, the first failure maps the error to err2 and throws, but session.EndSession() runs only on success. The session is never closed on that path, so I'll call session.Abort() just before the throw and update the comment to match. Tests should cover two things: a failing mode-2 write must throw, and a failing feature write must abort the session and must not end it.